The texture-scaling branch in UIItemsController still multiplies the clamped scale by a parent scale that is hard-coded to (1,1,1), so the multiplication never changes anything. The dead variable should go, leaving behaviour identical while making the clamped values' use obvious to readers.

In the method that applies a texture style to a new item, I build a Vector3 parentScale set to (1,1,1) and never change it before the switch. In the scaling case, after scaleX and scaleY are clamped to the range -1 to 1, textureScale is built as scaleX*parentScale.x and scaleY*parentScale.y and then written to the renderer's mainTextureScale. Multiplying by 1 does nothing. The variable only suggests parent scaling that doesn't happen, which misleads anyone reading or debugging the UV math.

I could make it real by reading the parent transform's lossyScale. That would change how existing items render, so it is not a cleanup. Instead I drop parentScale and pass the clamped scaleX and scaleY straight into the Vector2. I still need to check that nothing else in the method uses parentScale, because the rest of the method is not in front of me. Any test only needs to confirm that mainTextureScale gets the same clamped values as before.